Several scripts still carry small redundant constructs. Vectors are rebuilt component by component from a Vector3 that could be passed as is. Some local variables are assigned and never read, and some temporaries exist only to feed one expression. The aim is to strip this clutter so the scripts read cleanly and compile without unused-variable warnings, with no change to gameplay.

In playerColDetect, the debug rays for tempPos2, tempPos3 and tempPos4 each build a new Vector3 from the x, y and z of a value that is probably already a Vector3. Vector3 is a struct, so passing the value directly gives the same copy. The crash branch stores the result of AddComponent<Rigidbody>() in riggy, but the following lines reach the body through playerAnim.rigidbody and never read riggy. I drop the local and keep the call so the rider still falls freely. The explosion force and the level-failed handling stay exactly as they are.

The same clean-up applies elsewhere. The centerOfMass assignments in the bike scripts can take CoM.localPosition directly. The dir vector built from Input.acceleration.z is never used. tilt can be initialised in one step. The camera's tempVal field exists only to subtract 2 from x. In closemoregames, the temp and ty intermediates need care: writing the divisor as Screen.height+120f keeps the division in float, just as the old float temp did, so the banner fractions do not fall to integer division. The key check is that positions and physics behave the same, especially that the banner still sits near the top.